On the flex grid, the cell color properties put colors on the wrong row. Setting CellBackColor or CellForeColor after moving CurrentRowIndex to a data row should color that cell. Instead the color lands one row further down when there is a fixed header row. On the last data row the write is lost or fails. Reading the color back is off by the same row.

Colors should follow the current cell the same way CurrentCell does. This matters because migrated forms color individual cells and expect them to show where they were set.

Tests should also cover:
- EnterCell handlers firing.
- Inserting rows with AddItem at a position.
- Switching FixedRows to zero and back.

The grid's CellBackColor getter and setter use CurrentRowIndex directly as an index into Items, with no fixed-row offset. CellForeColor does the same. CurrentCell subtracts the fixed rows, so with one header row the color properties address the row below the one the user is on. The setter only writes when the index is below Items.Count, so on the last data row a back color write is dropped and reading it gives Transparent. CellForeColor has no upper bound check, so indexing Items at Items.Count probably throws. The fix is to compute rowIndex as CurrentRowIndex minus FixedRowsCount in all four accessors and keep the existing checks on that value. That keeps the colors in line with CurrentCell instead of inventing a second mapping.

When FixedRowsCount is zero the subtraction is a no-op, so grids without a header behave as before. The other edge cases are unchanged:
- A negative row index still reads Transparent for back color.
- Back color writes outside the row's color array are still dropped without an error.
- CellForeColor still catches only negative indexes.

I also want to make the FixedRows comment say that going to zero turns the column titles into the first row.

The color test should color one data row red, move to the next data row and set green back color and blue fore color. It then checks that Items[0] holds red and that the current cell reads back green and blue. That pins both the offset and the last-row case. The current column is probably 0 by default, and that needs a check.

Alongside this I want tests pinning behaviour that has no coverage yet:
- Calling OnEnterCell runs an EnterCell handler once.
- AddItem at position 0 puts the new row first among the data rows, a plain AddItem appends, and the row count includes the header.
- FixedRows set to zero keeps the texts in order, with "Name" in row 0 and the data below, and setting it back to one keeps the same texts in place.